Exporting a drive to CSV over an existing file should leave exactly the new export, with no bytes from an older, longer export, and without deleting and recreating the file first. The exporter's error-message lookup must also keep compiling now that other namespaces in the project have changed.

DumpCSV currently checks outputFile.Exists, deletes the file if it is there, and then calls OpenWrite. OpenWrite does not truncate, so the delete is the only thing stopping stale trailing bytes. That makes correctness depend on the cached Exists value of the FileInfo. If the file appeared after that value was cached, the delete is skipped and an old, longer CSV keeps its tail. It also leaves a moment where the file is gone. FileInfo.Create opens the file with truncation in a single step, so I'm replacing the delete and OpenWrite with it and rewording the comment. The StreamWriter and the fixed order of header, metadata and parameters stay as they are.

Separately, new namespaces such as PluginManager and PluginManager.Utilities are probably making the bare Resources.Resources lookup ambiguous or wrong. So the InternalError28 lookup in the type check becomes MagExplorer.Resources.Resources, matching the other files. A test should export over a larger existing file and assert the output is exactly the new content.